Two related fixes. First, on a client's own machine, which drives the Butlers attacking its player, the farther attacker never gives way because its list of living Butlers stays empty. Second, with maintenance points set to 0, the Butler should still notice and remark on players in the maintenance room, while marking nobody.

When a Butler is in attack state 2 with a live target, it compares its distance to the target against the other attackers in AliveButlers. That list is only kept current by the host's polls. A client's peer still drives the attackers of its own player, but there the list is empty or stale, so the farther Butler never yields. I want the client to fill the list itself just before the loop, and only when not IsHost, so the host keeps doing what it does today. A test should start a client peer, set up an attack in which one Butler is farther, and check that the farther one gives way.

MaintPoll currently returns early when MaintenancePoints.Value is 0 or less, so the room is never watched. I want to drop only that guard and let 0 points flow through. The remark still happens, the score becomes +0, and no one reaches a mark. Parameterize the maintenance test over 10 and 0 points. Check the twice-logged sighting about 20 s apart, and check that the mark happens only when the points are above 0.